On devices whose system locale uses a comma as the decimal separator, card move effects in the book reader break. The effect string's position and duration values are misread or throw when parsed. Card effects should behave identically whatever the device's regional settings are.

Right now the card effect handler splits CurCard.effect on commas and the first part on slashes. It then calls float.Parse with no culture on the duration and on the three target coordinates. float.Parse uses the current thread culture. On a locale such as German or French, a value like "0.5" is either rejected or read with the wrong magnitude. The DOLocalMove tween then gets a bad target or time, or the parse throws and GetCardData is never reached, so the sequence stalls.

The effect data is authored with a dot decimal, so I pass CultureInfo.InvariantCulture to each of the four parses. That needs the System.Globalization import. Changing the thread culture globally would also work, but it could affect display formatting elsewhere, so a local fix is narrower. Other float.Parse calls in the project probably deserve the same check. A test should set a comma-decimal culture and assert that a fractional time and coordinates parse to the expected values.